The barcode control's sizing and text-fitting code does not line up with the members the control and its settings object actually expose. It checks a flag named AutoSize2 instead of the control's AutoSize property. It asks for the layout's size through accessors that differ from the ones used elsewhere. It uses ShowText() both as a yes/no switch and as the caption string. I want the AutoSize, SizeToControl and default border modes, and the caption-height measurement, to use the real property and the correct accessors, so that fitting and centering come out right.

Today the fitting pass runs only when SizeToControl is set and AutoSize2 is not. It generates the barcode once to measure it and reads a unit size through GetUnitSize(). That size is the denominator of scaleX and scaleY. For the caption height it calls settings.ShowText() as the on/off test, and then calls the same ShowText() again as the caption string, trimming it and comparing it to null. One method cannot be both a boolean and a string. The branch really wants the trailing caption text, which is TrailingText(). The fallback reads settings.Code as a property, while the other calls on settings are methods, so it should probably be Code().

I will switch every AutoSize2 check in this file to AutoSize: in the fitting guard, in the block where rotation swaps the measured width and height, and in the later SizeToControl branch. I prefer that to keeping AutoSize2 as an alias, because two flags for one mode would drift apart. The measuring pass should read the size through GetBounds(). In the companion rendering code, the layout's width and height come from GetX() and GetY(), and the composite barcode's unclearly named cek() becomes GetX(). All of these need to move together.

Edge cases: for Isbt128 with an empty trailing text, the caption height is still measured from codeText with an empty size constraint, and that should stay as it is. When the trailing text is blank or only whitespace, the fallback must be the code value. I still need to check that the remaining callers of GetUnitSize() and GetWidth()/GetHeight() elsewhere in the project agree with this.

Tests should pin down the three sizing modes. With pixelsPerUnit 96, Width 192 and a 0.05 border, the widths should be the barcode plus 0.1 for AutoSize, 2 for SizeToControl, and 2.1 otherwise. SizeToControl centering should give X = 0.2 for a 1.6 in barcode in a 2 in area. Another test should show that a caption taken from TrailingText() changes the measured text height.